In the grid-settings form, several local and field names say the wrong thing. The variable holding an inverter's standard ID is called `mod`. The value returned by GetSelectedMode is called `modeIndex`, although it is a mode code and not a combo-box index. The field that remembers the last mode is called `PreviousSelectedIndex`. Anyone reading the cos(φ)/Q(P) conversion logic or the per-standard limit branches can easily mistake one kind of value for another. The names should describe what the values hold, and the form's behaviour must stay exactly as it is.

Today SetSelectedMode and SetInvLimits both start by copying `myInverters[...].StandardId` into a local called `mod`. They then compare it against single letters such as "i", "f", "s", "W", "K" and "A". The surrounding comments talk about "models", so `mod` reads like "model" or "modulus" rather than a standard ID. In cmbRPS_Mode_SelectedIndexChanged, the local `modeIndex` takes the result of GetSelectedMode. An existing comment already has to warn that this is the mode code and not the raw combo index, and that the case labels compare against those codes. The same value is then stored in the `PreviousSelectedIndex` field, which is declared with an initial value of -1. The next change reads that field with `== 3` and `== 4` to decide whether to convert between cos(φ) and tan(φ). So the field holds a mode code too, and its name says the opposite.

The cause is naming, not logic. The code works, but each of these names invites a wrong assumption. The worst case is the field. Someone who trusts "SelectedIndex" might compare it against combo positions, or set it from `cmbRPS_Mode.SelectedIndex`. That would quietly break the 3↔4 conversion, because combo slots and mode codes do not line up. The slot mapping in SetSelectedMode shows this directly, for example value 9 and value 11 both landing on slot 5 depending on the standard.

I plan to rename `mod` to `standard` in both methods. I will rename `modeIndex` to `mode`, and the field to `previousMode`, keeping its -1 initial value. Another option the code suggests is to keep the names and lean on comments, but the comment on `modeIndex` already exists and did not remove the trap. A more invasive option is to store the combo index and translate it back through GetSelectedMode. That changes behaviour and adds a mapping step for no gain. A straight rename keeps every comparison, branch and assignment order intact. That includes storing `previousMode` after the switch so the next change sees the mode being left. I will only adjust the one comment that names the local, so it refers to `mode`.

The field is declared in another part of the partial class, so the rename has to land there as well. I also need to look across the project for any other reads or writes of `PreviousSelectedIndex`, so nothing still refers to the old name. While touching this area, I will tidy a few neighbouring spots in the same spirit, without changing what they compute. The non-short-circuit `&` between boolean conditions in the grid-value read/write code becomes `&&`. The `flag1A`-style locals become `showUnits…` or are inlined. A `== "1" ? true : false` becomes the plain comparison. IsInvUSNew gets a clearer `subVersion >= 41` instead of `!(num < 41)`. None of these operands have side effects, so switching `&` to `&&` does not alter results.

For edge cases, the expressions in SetInvLimits mix `&&` and `||` without full parentheses, as in the `... && IsInvType1(index) || standard == "A"` test. I must carry those over character for character apart from the identifier, so precedence is not disturbed. The same care applies to the `!=` tests for "W" and "s" in the slot-5 and Volt-VAR cases.

A test should pin down the mode-transition behaviour. Moving from mode 3 to mode 1 or 4 should convert the value, and moving from mode 4 to mode 3 should convert it back. Any other transition should leave the field untouched, including the very first selection when `previousMode` is -1. It should also check that SetSelectedMode picks the same combo slots for standards "i", "f", "s" and "W" as before. Finally, it should confirm that SetInvLimits still applies the "K" and the "i"/"f"/"s"/"A" limit branches to the same inverters.